In the Ittan Momen brain, the One-Strike Seal's range check reads the ability in slot 3 under the name `pentaLock`. Its comment says the range deliberately comes from a different slot than the seal's own. Both suggest a cross-ability dependency that probably does not exist, which misleads anyone tuning or debugging this monster. The name and comment should describe what the code actually reads.

Right now the brain takes `abilities[3]`, calls it `pentaLock`, and checks `dist` against `ultimateBinding.effectRadius[pentaLock.level]` for the action at index 4. The comment insists the range comes from slot 3 "not its own slot". However, the pool appears to pair ability index n with action n+1: a Kitsune comment spells out the same ability-0-with-action-1 mapping, and its railgun reads `abilities[3]` for action 4. So slot 3 is almost certainly the seal's own ability, and the name and comment describe a dependency that isn't there.

The index and the comparison are correct, so I won't change the lookup. I'll only rename the local to reflect that it is the seal's ability and rewrite the comment to say the range follows the seal's level. The canMelee/canSpecial condition and the comment about it stay as they are. The behaviour is identical. A test should still pin down that the seal fires only when `dist` is within `effectRadius` at that ability's level. The same cleanup pass fixes similar misnamings in the Jorougumo and Kitsune brains.